In the time-server helper, the array produced by splitting the server's response is named as if it held a single UTC date-time string, yet it holds every whitespace-separated field of the reply. The name misleads readers. It should describe what it really contains, with no change in behaviour.

The helper reads the whole response from the time server and splits it on spaces, dropping empty entries. If there are fewer than 3 fields it throws "Unexpected response from time server." Otherwise it joins fields 1 and 2 and parses them with "yy-MM-dd HH:mm:ss" under the invariant culture, assuming UTC. The variable holding the split result is called `utcDateTimeString`, which suggests one string. In fact it is an array of every field, and only two of them feed the date. I am renaming it to `responseFields` so the length check and the indexing read naturally.

This is purely a rename. The split options, the bound of 3, the indices, the format string and the parse styles all stay the same. Nearby cleanups in the project follow the same pattern, `_convertNullStringsToEmpty` and `culture` replacing `nfi`. An existing parse test, if there is one, only needs to keep passing. It should still cover a short response that throws and a well-formed one parsing to the expected UTC instant.